The user-start business page, like the role and restrict pages beside it, reaches the action-type helper through its long `SmartPlatform.Results.Code` path. That path should give way to the plain `Code` name the project now uses, so these handlers match the rest of the code and keep building as the namespaces are reorganised.

This handler calls `SmartPlatform.Results.Code.GetActionType` twice with the same arguments. The first result drives the switch, where an empty string means the list. The second, `sActionType2`, is read after the id check. With a valid id, the method then returns the `Messages.Access` message. The full qualification is the only thing out of step. The sibling handlers for user roles and restricts, and the new `StudioDebug.Draw`, all call plain `Code.GetActionType`. Other files are also dropping aliases such as `UP` for `UltraPage`. So the work is to use the short name consistently, not to add a new alias or a local using for this one file.

The risk is name resolution. Inside `SmartPortal.Businesses`, `Code` must bind to the same helper without clashing with any other `Code` type in scope. The `Platform` and `Ultra` clashes elsewhere needed `global::` or full qualification, so this is probably worth a look. Behaviour should not change: both calls and the return path stay as they are. A test should check that the bare list address still takes the empty-action branch, and that a non-list action with a matching id still ends in the access message.